ProcessedText, the result of emoji and right-to-left processing, is declared inside EmojiText. Code that produces or reads it has to go through the EmojiText component to name it. It should be usable in the Emoji namespace on its own, like EmojiReplacement, with its fields unchanged.

Today EmojiText declares the public ProcessedText struct (Text, EmojiReplacements, IsRTL) inside itself. Anything outside the component has to spell it EmojiText.ProcessedText. Yet the data is not tied to the component. It is plain output from emoji and RTL processing, and it holds a list of EmojiReplacement, which is already its own struct in GARRAREX.UI.Emoji. I could leave it nested and have callers use a using alias, but that keeps the odd coupling in every file. Moving the struct up to namespace level, just before EmojiText, fixes it in one place. I'll also give it its own summary, since it is now a standalone type.

The fields and their order stay the same, so only the type's name changes for callers. Any code that writes EmojiText.ProcessedText, or that relies on the nesting, still needs a look and an update. I also need to check that nothing else in GARRAREX.UI.Emoji is already named ProcessedText. The main test is that the project builds. Beyond that, EmojiText should render emoji and RTL text as before, with EmojiReplacements still null for text that has no emoji.